On machines whose regional settings use a comma as the decimal separator (German, for example), the IES export writes candela values such as "0,5" instead of "0.5". Other tools read those files wrongly. The export should always write a period, whatever the machine's culture. In the same spirit, the string-to-float action should read "1.5" the same way on every machine. Today it fails there, and it throws on empty or malformed text. Instead it should leave its output untouched and still finish.

The export action builds the two candela rows, j for the 0° plane and l for the 90° plane, by joining 91 float fields each with plain string concatenation. Concatenating a float calls its ToString with no format provider, so the text follows the thread's current culture. Under en-US that gives "0.5". Under de-DE it gives "0,5". The IES format expects a period, so the whole row becomes unreadable or misread by other software. The same culture dependence affects the float parsing in the StringToFloat action. It calls float.Parse with the current culture and throws on empty or malformed input.

The obvious fix for the export is to pass CultureInfo.InvariantCulture to every value's ToString. But that means touching 182 terms across two very long expressions. Those expressions already carry a comment warning that swapping or dropping a field shifts every later value onto the wrong angle. Rewriting every term invites exactly that mistake. Instead I save CultureInfo.CurrentCulture, set it to the invariant culture just before j is built, and restore the saved culture right after l. The row-building code stays byte-for-byte the same, and only the formatting context changes. Setting CurrentCulture affects only the current thread, so other work is not disturbed. The restore is not wrapped in try/finally. Concatenating floats into strings should not throw, so the restore should always run, but it is worth keeping in mind if that span ever grows.

I keep the invariant span tight around the two rows rather than around the whole method. The header values ("0.075 0.075 0.000") and the angle list ("0.0", "1.0" …) already come out with periods in the expected output. They are probably literals or already formatted explicitly, but I still need to check that no other float in the file goes through culture-sensitive formatting outside the span. If one does, it needs the same treatment.

For StringToFloat, float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture reads "1.5" identically everywhere. When parsing fails, OutputFloatNumber keeps its previous value and Finish() is still called. A malformed string then no longer stalls or crashes the state machine. This changes behaviour: callers that relied on the exception won't get one. I think that is the better contract for a PlayMaker action.

Edge cases for the parser are the empty string and trailing text such as "1.5 cd". Both should leave the output untouched. With NumberStyles.Float, a thousands separator like "1,000" is not accepted, which is consistent with reading a plain decimal number.

The tests need to pin this down. The export test should switch CurrentCulture to de-DE around OnEnter, then restore it. It should parse the 0° row with the invariant culture and expect n + 0.5 for each of the 91 angles, which catches any comma. The 90° row holds whole numbers (1000 − n), so parsing it with the current culture still works. The StringToFloat test should parse "1.5" under de-DE and get 1.5. For "" and "1.5 cd", it should preset the output to 7, run the action, and assert the output is still 7 and the action has finished.